The code that builds the preferences form from the XML document is hard to follow because of its variable names. The top-level loop calls each section element `node2`. `GetControlsForNode` takes that section as `node1` and then reuses `node2` for the section's child elements. So the same name means a different XML level in each method. That matters because each control's `Tag` holds the element that edits are written to. I want the names to say which level is meant, with the form's layout and editing behaviour left exactly as they are.

The form builder walks `documentElement.ChildNodes` and skips anything that is not an element. For each remaining element it creates a label and adds the element's name to `_listBox`. It then makes one row per attribute. The row gets a `CheckBox` if `Boolean.TryParse` succeeds on the value, and a `TextBox` otherwise. Each of these controls has its `Name` set to the element name, a '-', and the attribute name, and its `Tag` set to the element. After the rows, it calls `GetControlsForNode` on the same element, shifts those controls down by `bottom - 30`, and stores the whole list in `_controlsDict` under the element's name. `GetControlsForNode` does the same work one level down, over the element's child elements. It also adds `Number_Validater` or `Url_Validater` to text boxes whose values look like integers or URLs.

The problem is only readability. In the first method `node2` is a section; in `GetControlsForNode` the section is `node1` and `node2` is a child of it. Someone reading `checkBox.Tag = node2` in the two places could easily assume both controls point at the same kind of element. In fact one points at the section and the other at a child. The comments already say that `Change_Value` writes to the element held in `Tag`, so getting this wrong while editing would send edits to the wrong place.

I'll call the outer loop variable `section`, name the parameter of `GetControlsForNode` `section` too, and call its loop variable `child`. Then every `Tag`, `Name` and `Attributes[i]` use says at a glance which XML level it refers to. I could also fold the two near-identical attribute loops into one helper, since the code clearly invites it. I'm not doing that here, because the loops are not the same. The section rows use label width 250 with controls at `left + 220`. The child rows use label width 50, prefix the label with the child's name, and place controls at `left + 100`. Only the child text boxes get validators, and the text box widths differ, 220 against 250. Merging them would need parameters for all of that and could shift the layout, which is more than a naming fix should risk.

Scoping is fine. The `section` foreach variable and the `section` parameter live in different methods, and `child` doesn't collide with any local in `GetControlsForNode`. `label`, `list`, `y`, `left`, `result` and `num3` stay as they are. Renaming the parameter of a private static method only affects callers that pass it as a named argument. I still need to search the class for a call using `node1:`, though the call in the form builder passes it by position.

Nothing else has to change. The control `Name` strings are built the same way from the same nodes, so `Change_Value`, which splits on '-', sees identical names. The `_controlsDict` keys are unchanged, and so are the existing comments about the '-' restriction and the `ArgumentException` for duplicate section names. The comment saying y starts at 30 "for every node" still reads correctly.

A test should pin down that behaviour is unchanged. Load a small XML document with a section holding a boolean attribute and a text attribute, plus a child element with an integer attribute. Check that the generated controls have names like "Section-Attr" and "Child-Attr". The section's controls should have the section element as `Tag`, and the child's controls should have the child element. Editing a nested control should update the child's attribute, not the section's. The nested rows should sit below the section's own rows.